The invoke classes in the vSphere SDK, such as InvokeVcenterNamespaceManagementSupervisorsManagementServicesGet, are never published as PowerShell commands. They need to be exposed as Invoke-* cmdlets with confirmation support so users can actually run these vCenter API operations from a session.

The class InvokeVcenterNamespaceManagementSupervisorsManagementServicesGet derives from BaseOpenApiVSphereInvokeCmdlet, declares an OutputType for the management-services info object and has parameters such as a server with a name transformation. It has no Cmdlet attribute, though. PowerShell only discovers a class as a command through that attribute, so this class is probably unreachable, and the same holds for its sibling classes. I'm adding the attribute with the Invoke verb from VerbsLifecycle and a noun that is the class name without the "Invoke" prefix, giving Invoke-VcenterNamespaceManagementSupervisorsManagementServicesGet.

I'm using the same attribute shape across every invoke class, with SupportsShouldProcess and ConfirmImpact High. This matches the mutating operations like StopService and UpdateVmHardware. Read-only ones like this Get also end up with High impact, so they will probably prompt under the default confirm preference. Whether the base class actually calls ShouldProcess still needs a check. A test should import the module, confirm Get-Command finds the cmdlet, and confirm that -WhatIf and -Confirm are accepted.